The data classes for several services (Base, Activity, Cardiology, Flow, Morphology, VariableList) are split between two namespaces, DataClasses and DataClasses_1. Because of this, files import both, or spell out the DataClasses_1 form in fully qualified names. In the morphology statistics grid, every variable and predefined-value loop names its type through VariableList.Service.DataClasses_1. The split is confusing and easy to get wrong. We want one DataClasses namespace per service, with every consumer referring to it, and no change in how the grids behave.

The grid builds its columns from GetVariablesSelectedForMeasurementType for dependent morphology variables. Numeric variables get N, mean and SEM columns. Variables with predefined values get a spanned header covering 2 + PredefinedValues.Count columns, followed by per-value frequency columns. FillGrid fetches the same list again and looks cells up by name. In all of these loops the element type is written as VariableList.Service.DataClasses_1.NZCVlstSVariable and NZCVlstSPredefinedValue. Those qualified names only compile while the types live in that namespace.

The underlying need is to fold DataClasses_1 into DataClasses across the services. The Morphology subject class moves into Morphology.Service.DataClasses, and the Activity and Cardiology data-class files already declare DataClasses. Once the types move, this file has to follow, so I change the qualifier in the three foreach loops to VariableList.Service.DataClasses. I could add a using directive and drop the qualification, but keeping the explicit prefix is the smallest edit and matches the neighbouring comparison grid, which gets the same treatment. Only the namespace segment changes. Column names, header spans and lookup logic stay as they are, so the column-to-fill name matching still holds. The same rewrite is needed in the other UI grids, the analysis service, the experiment service and the tests, where duplicate using lines for both namespaces collapse to one. Any type names that exist in both namespaces would collide after the merge, and that probably still needs a look.

No new behaviour is introduced, so the main check is that the solution builds with no reference to DataClasses_1 left anywhere. The existing grid and export tests now import the merged namespace. They should still pass and confirm that the morphology frequency and statistics columns are produced and filled as before.